Two test classes each keep their own private helper that builds a stored upload record for the file field "fileCv". The copies are nearly identical, but one writes the bytes 104, 105 and always uses "cv.txt", while the other writes "ZZ" and takes a file name. I want one shared way for tests to create a file row held in the database, so the setup stays the same across the suite and a later change to the file record only has to be made once.

Right now the deletion tests in this class call a private NewFile(form, formDataId). It returns a FormFileDataInfo with ControlId "fileCv", content type text/plain, ContentLegth 2, InDB true, CreatedByID -1, the name "cv.txt", and the bytes 104 and 105. The other test class has a three-argument NewFile that differs only in taking a name and in writing "ZZ" via Encoding.ASCII. The two copies will drift apart, and the Site test helper already holds the shared builders, such as NewPost.

I plan to add one public static NewFile on Site that takes form, formDataId and name, with the name defaulting to "cv.txt". That covers both call shapes without overloads. I will then drop both private copies and point every caller at Site.NewFile. I will use the "ZZ" content, as bytes 90, 90, so ContentLegth 2 still matches. I will also add a short comment saying that a formDataId of -1 means an upload no post links to, because the files-list tests rely on that.

The one change in behaviour for this class is the stored content, which goes from 104, 105 to "ZZ". These tests cover Delete, the SqlException path when UseExtTable is set, and DeleteRange. I expect them to check only whether file rows survive, not their bytes, but I should read their assertions to confirm. In the other class, the Render.aspx download test probably expects "ZZ", and that content is kept. Once its helper is gone, its Encoding import may become unused, so that is worth a quick look. Nothing new needs a test. The existing tests should pass unchanged, and that is what shows the shared helper builds the same rows.